The shared enums used for login status, patient form mode, security dialog mode and user level are being renamed to a single consistent vocabulary. This file still refers to the old member names, such as UserStatus.LoginSuccess, OperationMode.AddNewPatient and SecurityMode.SetSecurityMode / ChangeSecurityPassword. It needs to compile against the renamed enums and keep exactly the same behaviour for sync-token checks, cancel handling and the password dialog.

Right now this file checks that objClientCallDownload has a non-empty CurrentAccessToken and a userStatus equal to UserStatus.LoginSuccess before it builds the '#'-joined token. The cancel path reloads the selected patient when operationMode is AddNewPatient or Login. The security dialog opens in set mode when no password is stored and in change mode otherwise. Other files already compare against a successful-login status under different names, Success in one and Couple in another, so the same idea is spelled several ways. I'm moving everything to UserStatus.Valid for success, OperationMode.Add for the new-patient form, and SecurityMode.Add / SecurityMode.Update for the dialog. Each old name maps to exactly one new one, so the meaning stays the same.

userStatus is a string that gets compared against Enum.ToString(). That means the server-side or helper code that fills userStatus probably has to emit "Valid" too. Otherwise the case-insensitive comparison silently fails, and sync never starts while the button stays disabled. That spot still needs a look. The userSecurity dialog must handle Add and Update the same way it used to handle the old modes. A test should pin down three things: a Valid status with a token produces the sync token, Add mode with cancel reloads the patient, and an empty password opens the dialog in Add mode.